UpdateCameraPos in LevelCameraLogic is cluttered. It copies the hero's x and z into throwaway temporaries before offsetting them, and it ends a void method with a bare return. It should be tidied so it reads plainly and still positions and clamps the camera exactly as it does now.

Right now UpdateCameraPos reads the hero's localPosition.z into tempZ and adds 2 to get basePosZ. It reads localPosition.x into tempX and adds 20 to get basePosX. It then clamps basePosX between _camClampTopY and _camClampBottomY, sets the camera's localPosition from basePosX, _cameraPosition.y and basePosZ, and finishes with a redundant return. The temporaries are each used once and add nothing. The other scripts I'm tidying in the same pass have similar redundant locals, though in HeroMan oldDir is never used and corPos is used six times.

I will fold each read straight into its offset expression and drop the trailing return. I'll keep the clamping ternaries as they are, including their order and the Top/Bottom naming, so behaviour is untouched. withLerp is still unused, and that's out of scope here. A test should check that the camera lands at the hero's x plus 20, clamped to the two bounds, and at z plus 2, with y taken from _cameraPosition.